Several methods in this data-access helper use a throwaway local named `abc` for values that carry real meaning. These are the ODA transit-days result, the per-financial-year account-transaction table name, and a debug copy of the freight query text. Anyone reading `WorkOrder_Done`, `ListChqDeposit` or the ODA-charge lookup has to work out from context what `abc` holds, which slows review and invites mistakes. The locals should get descriptive names that say what they contain. Behaviour, queries and return values must stay exactly the same.

In four places a local called `abc` holds something specific. After calling `USP_GET_CONTRACT_FREIGHT`, it holds an exec string with the contract keys spliced in. I can't tell from here whether anything reads it, probably only as a debugging aid. In the ODA method it holds `SYSConvert.ToInt32(arrParam[5].Value)`, the `@trdays` output parameter, and that value is returned. In `WorkOrder_Done` and `ListChqDeposit` it holds the year-suffixed transaction table name, built from "lannedor_acctrans_" or "Lannedor_acctrans_" plus `fin_year`, which is then spliced into the exec string for `Usp_Show_Doc_Accounting` or `USP_Chq_Deposit_Details`.

This is a pure rename. I'll use `query` for the freight exec string, `odaDays` for the transit-days value, and `transTable` for the table name in both methods. `WorkOrder_Done` and `ListChqDeposit` already have a local named `query`, so `transTable` avoids a clash there. In the freight block, `query` matches how the other methods name their exec strings. Before reusing that name I still need to confirm that nothing else in the freight method's scope is already called `query`. C# would reject the duplicate at compile time, so the build will catch it either way.

I'm not touching anything else here. The two casings of the table prefix stay as they are. The string concatenation stays. The leading space and missing space before the quote in the freight string stay. Changing any of those would alter what reaches the database, and this task is about readability only. I'll also leave the apparently unused freight string in place rather than delete it, because a rename shouldn't silently drop code someone may be reading in a debugger.

No callers change, since these are all method locals. To verify, I'd check that `WorkOrder_Done` and `ListChqDeposit` build identical exec text for a given `fin_year` and document or cheque number. I'd also check that the ODA method still returns the `trdays` output value.